On Linux and macOS the Subversion provider cannot start: it searches PATH only for "svn.exe", so it fails with "Could not find Subversion command-line client". The stock svn client installed off Windows should be found and used, so that Subversion repositories can be read on those platforms.

Today the SvnClientPath getter calls FileSystem.SearchPath with "svn.exe" whatever the platform. On a Unix-like system the binary is plain "svn", so the search returns null and the getter throws. I'll choose the name by Path.DirectorySeparatorChar: "svn" when it is '/', "svn.exe" otherwise. That matches how the CVS client path is being chosen. The found path may also carry backslashes, probably from the way FileSystem combines paths. So I'll replace '\\' with the platform separator before the path is used to start the process. On Windows that replace does nothing.

SearchPath also has to read PATH correctly. ParsePathEnvironment splits on ';', which does not work on Unix, so it needs to split on Path.PathSeparator instead. I'll leave the "svn.exe" wording in the error message as it is. A test should build a real repository with svnadmin and svn, then go through SvnProvider by URL. It should check the enumerated paths, that revisions 1 and 2 are read, and the head's line diffs.